The settings page has no way to ask whether a newer client exists. Updates are offered only at startup, so a user who checks by hand hears nothing, whether the client is current or the server is slow. The wrapper should let the UI start a check on demand and always receive an answer: either an update offer or a timeout.

Today the update wrapper's constructor forwards two events from the native UpdateBusiness to the registered UI wrapper: AutoInstallUpdate and ManualRequestPackege. The existing check method only calls CheckUpdate when a UI pointer is set. Nothing lets the UI ask for a check itself, and no result for such a check is routed back. The business layer probably already raises ManualCheckUpdateDone and ManualCheckTimeout. I will subscribe to both the same way as the other events, forwarding through update_ui_clr_wrapper_ptr_ with ?. so that no UI being registered is harmless. I will also add a plain method that calls ManualCheckUpdate.

I am not reusing the startup check, because its answer arrives as OnAutoInstallUpdate, and the page needs to tell its own answer apart from a startup offer. The new method does not check the pointer. The caller in OTAService registers itself first if it is not the current pointer, so that the reply has a listener. A test should pin down that a manual check produces exactly one callback, either OnManualCheckUpdate with the version, change logs and skip flag, or OnManualCheckTimeout, and that nothing throws when no UI wrapper is set.